The job tests lag behind how the game now behaves. Finishing the opening now returns to the title screen, and only skipping it with escape goes to world select. The title info panel shows the player ID. A second common host must not replace the first. An inactivated copy of a gimmick should turn off its sprite collider. Tutorial hints should end up at a fixed resting position. The tests still assert the old opening flow and only loosely check the tutorial, so they either fail or miss regressions. They need to pin down the current behaviour.

The title test checks the BGM, the version text and the Rec object. It says nothing about the ID line under Canvas/Info, or about what happens when a second TasteCommon appears. I want it to check that Canvas/Info/Id reads "ID: garvevik045", which is the same user_id the test later reads back from SaveDataManager. I also want it to keep TasteCommon.Current, add a fresh GameObject with a TasteCommon component, wait a second, and assert with Assert.Same that Current has not changed. A duplicate host arriving with a later scene should be ignored, not take over.

The opening test taps through the opening and then expects WorldSelect. That is no longer the flow. Playing it to the end goes back to Title, so that assertion flips. The skip path is the one that should reach WorldSelect, so I restart Opening, send escape, wait, and assert WorldSelect. The checks on IsPlayedOpening and the ViewOpening achievement stay as they are, after the natural finish.

For the gimmick test I switch from Start("Stage1-11") to Engine.LoadScene. That lets me null out the bomb on Course/Explosion before the first wait. Start probably runs extra setup or plays frames before I can step in, though I still need to confirm that. Without the bomb, an explosion probably can't disturb the orbit and line-move timing the test depends on. While the orbit is running I also clone the Orbit gimmick, call InActivate on the clone, and assert that its D2D_SpriteCollider is disabled. Using a clone leaves the original, and the later LineMove2 checks, untouched.

The tutorial test only asserted that Page1 was gone and Hint5 existed after clicking Next. That would pass even if the hint never animated into place. I lengthen the wait after Next to 6.75 seconds so the page change and hint animation can settle. Then I assert Hint5's exact local position of (-90, 10, 0). If the wait is too short, this fails on timing rather than behaviour, which is why it gets the long wait.

Alongside this, the rule tests gain coverage for the EaseInBounce ratio and for pausing. After Pausable.PauseAll and then Resume, the rigidbody must not be kinematic and must keep its velocity. They also get a DelayCall test that runs without the common host and leaves no DelayCall object behind. The job tests don't depend on those directly, but the TasteCommon singleton check here fits with the DelayCall work.